The gameplay HUD panel still checks for the hero's death using a dead-state name that the hero status enum no longer uses, so the panel is out of step with how the hero's state is defined now. The project needs the panel to recognise a dead hero under the current name. Otherwise the item, shop and pause buttons can't reliably ignore taps once the hero has died, and the panel's timed loops can't stop when the run ends. Nothing else about when these buttons respond or how the loops behave should change.

The panel asks one question in many places: is the hero dead? Each time it compares PlayerSession.getInstance().heroController.heroLiveStatus against HeroLiveStatus.HeroDead. Several button handlers use this check to return early. Each handler plays the UI click sound (14024) and then bails out if IsShowUIPanel is false or the hero is dead. One handler first sets IsShowRechargeTipsOnGamePlay. One also returns while IsDuanDaiBuyItem is above zero. The pause handler also refuses once IsVictory is set. Separately, three loops set endWhile to true when the hero dies. Two of them only check while GamePlay.main.gameStatus is not Pause. The third runs while heroZ is below wingLength.

The hero status enum's dead value is now named Die, not HeroDead. Every one of these comparisons points at the old name, so the panel is inconsistent with the enum. The same kind of alignment is happening in HeroMoveController, where the game type check moves from GameType.Normal to GameTypeEnum.Normal. This looks like one naming pass across the gameplay code, and the panel has to follow it.

I'll rename the member at each call site rather than put a HeroDead alias back into the enum. An alias would leave two names for one state. Later code could compare against either one, and a reader would have to work out whether they are really the same value. Renaming keeps a single spelling of "dead" across the panel, HeroMoveController (which already compares against HeroLiveStatus.Live) and the rest of the hero code. I'm also not touching the shape of the conditions. The ordering of the IsShowUIPanel test, the IsDuanDaiBuyItem guard and the IsVictory clause on pause all stay as they are. The only thing that changes is which enum member is named.

For edge cases, I need to be sure Die means exactly what HeroDead meant: the hero's final death, not some in-between state such as a dying animation. The revive flow depends on this. The new ReliveSkill's comment says the revive panels set the hero Live after their countdown. If Die covered a broader window, the buttons could stay blocked after a revive, or the loops could end too early. That still needs a look at the enum and at where heroLiveStatus gets assigned. The loops have a second subtlety. Two of them only look at the status outside Pause, so a death that happens during a pause still ends the loop once play resumes. That behaviour stays the same.

Beyond this panel, any other file that still names HeroLiveStatus.HeroDead needs the same rename. That probably includes controllers that react to death, such as whatever calls HTLController.ResetHTLRun when the hero dies. I'll search the whole project for HeroDead, and for GameType used as a type name, so nothing is left on the old spelling.

A test should pin down the following:
- With heroLiveStatus set to Die, each guarded button handler returns right after the click sound and has no other effect, apart from the IsShowRechargeTipsOnGamePlay flag that one of them sets first.
- With the hero Live and IsShowUIPanel true, the same handlers go on past the guard.
- Pause is still refused when IsVictory is true.
- Each of the three loops sets endWhile and exits on the first check after the status becomes Die.
- The two pause-gated loops do not exit while gameStatus is Pause, even though the hero is dead.